On a new day, opening the course screen quietly counts one more login, and the player is given nothing and told nothing. The player should get that day's reward once per day, in gold, crystals and diamonds, taken from the Login table and wrapping weekly. A panel should say what was given, and the course screen should appear after OK.

Today SaveArchiveIntoVariable in LoginRewardControl only bumps loginTime, stamps loginRewardDate with today's date and saves. The table rows are never read, so the reward never lands, and the LoginReward panel is never filled in or shown. I plan to pick the row with (loginTime - 1) modulo the row count, so day 1 maps to the first row and the week starts again after the last row. I add that row's gold, crystal and diamond to the archive before saving. Then I hold back the course screen, fill the panel's Message from the localized LoginRewardText format, and show the panel. Because the message goes through localization, the test's expected text depends on the English table.

Every existing test would now run into this panel. So Boot.Start gets a loginRewardGiven flag that defaults to true and stamps today's date after the run, and only this test opts out. The test should pin down several things. The first day gives 100 gold and shows "Day 1…", and the course screen stays hidden until a second Enter. A second boot on the same day gives nothing, with gold at 1100. Backdating the stored date by one day gives day 2's 200 gold, for 1300 total.